The schedule lookup code is hard to read because its local variable names do not match what they hold. One variable is named as a GMT-to-day factor but actually carries the value the schedule switches to next. The values read for the start of the next day have step-style names that hide their meaning. A "since" name holds the time until the next event. Several out results are stored in named locals that are never read. Please clean up the naming so the code says what it does, without changing any behaviour.

Everything here revolves around Values.ValuesForTime, which gives three results for a time of day. Judging by how the callers use them, these are the value in effect at that time, the time until the next change, and the value after that change. The names of the locals do not follow this. In the main lookup, the third result goes into gmt2DayFactor. When the relevant day has not started yet, the same variable is overwritten with the first result of a call at TimeSpan.Zero, which is the value at the start of the day. So in both paths the variable holds "the value that comes next", and it ends up as the third argument to ScheduleValue. That is really a next value, and the name nextValue says so.

In the branch that handles tomorrow, the midnight call fills stepNext, todayNextDayTime and stepCurrent. By position these are the value at day start, the offset of the first change in that day, and the value after that change. The existing comment already says this: midnight's value wins if it is real, otherwise the first later value in the day is used. I rename them valueAtDayStart, firstChangeInDay and valueAfterFirstChange so the two IsValue checks read the same way the comment does. In the value-period helper, sinceNextEvent is compared against TimeSpan.MaxValue to decide whether the value changes again today. That is a time until the next event, so toNextEvent fits.

Several locals exist only to satisfy out parameters and are never read. These are nextDayGMT and nextDayFactor in the not-yet-started branch, gmt2DayFactor in the helper, and nextDayGMT and gmt2DayFactor2 at the later midnight call. I could rename them too, but names on values nobody reads only suggest they matter. Discards (out _) make it plain that only some results are used. The file already uses inline out declarations such as out DateTime nearestNextRelevantDay, so the language version probably supports discards as well.

I keep the tomorrow-branch locals as separate declarations and do not inline them. All three are read, and keeping their declarations next to the call keeps the diff-free reading simple. I do not touch the ValuesForTime signature or its parameter names. Other files may call it, and that is a wider change that still needs a look on its own.

The main risk is an accidental change in behaviour, especially in the not-yet-started branch. There the first out argument must still write into the same variable that later feeds the ScheduleValue constructors, which means nextValue and not a discard. I also check that the NaN-returning path, where nextEvent is built from startOfNearestDay, still passes nextValue as the third argument. The conditions stay exactly the same: IsValue on the day-start value first, then on the value after the first change, and the comparison against TimeSpan.MaxValue.

Because nothing should behave differently, tests should pin down the current results rather than check new ones. Useful cases are a moment whose relevant day has not started, where time2next becomes zero and the returned next value is midnight's value. Another is a change later today. For the tomorrow fallback, one case should have a real value at midnight and another should have NaN at midnight with a value later in the day, checking that the returned time is the date plus the first change offset. A last case should check the value-period helper when the value does and does not carry past the end of the day.